The list of open explorer/dock windows is still called `cnf`. Other files are renaming their cryptic fields, and they already refer to this list as `dockWindows`. This file must use the same name, or the project won't compile and the naming won't match.

In this file the first explorer view is read as `cnf[0]` three times, in two places. The first is when the item catalog has been replaced and is disposed. There `ItemCatalog` is rebuilt from that view's `CurrentNode`, and `TreeController` is then assigned to it before a selection may be scheduled. The second is when `contextParentNode` is null, and `RootNode` is set from the same view's `CurrentNode`. The field is being renamed to `dockWindows` across the project. Alongside it, `cnc` becomes `treePages`, `coz` becomes `FocusedNode` and `cpg` becomes `ActiveNode`. So every remaining reference here has to follow the new name.

This is a pure rename. The index, the conditions and the order of the assignments all stay the same. I only swap the identifier rather than adding an alias or a wrapper property, because a second name would keep the confusion going. I still need to search the rest of the project for any leftover `cnf` uses. A clean build is the real check. Beyond that, behaviour should be unchanged when the catalog is rebuilt and when the root node falls back.